The pausing text-block control has two separate ways to close: the close button and running out of keys. Each one holds its own copy of the logic that resumes time and sends the pause-stopped notice. The copies could drift apart and treat the in-game menu case differently. Both ways of closing should undo the pause in exactly the same way.

Right now the close-button handler and the branch where NextKey() returns false each run the same block. If _PauseWhenDisplayed is set, they restore Time.timeScale and RaycastListener.Instance.Active, but only when StateManager.UIType isn't UIType.IngameMenu, since that menu keeps the game paused itself. Then they send the "PAUSE" ActionData with ActionState.Stopped. The duplication is the problem: a fix to one path could easily miss the other. I'll move that block into one private EndPause() method and call it from both places. The ordering should not change: the button path still hides the control, ends the pause and then invokes _Closed, and the key path still ends the pause, invokes _Closed and hides the control.

I'm keeping this as a small private helper rather than folding it into the Visible setter, because hiding the control doesn't always mean a pause is ending. The sibling control needs the same extraction. A test should close a pausing block both ways, once with the in-game menu open and once without. It should check that timeScale is left alone under the menu, is restored otherwise, and that the stopped message goes out exactly once.